The survival mode manager's per-tick spawn routine is named "WaitForTIme". The name has a capitalisation typo, and it describes waiting when the routine actually spawns enemies and ends the wave. Anyone reading the wave logic or the game-over and win cleanup gets misled about what is being scheduled and cancelled. Give the routine a name that says what it does, and keep spawning and cancellation behaving exactly as they do now.

The wave start calls InvokeRepeating on "WaitForTIme" with a 2-second delay and a 0.5-second interval. On each tick that method increments NumberCreated. When the count reaches WayNumbering[m_currentWayIndex], it cancels itself, resets NumberCreated to -1 and advances m_currentWayIndex. So it is really a spawn tick, and the current name says nothing about that. I'll call it SpawnTick, which fits next to TimerTick, the other repeating callback in this class.

Unity looks up InvokeRepeating and CancelInvoke targets by string. That means the compiler won't catch a missed reference, and every string literal has to be updated along with the method. I count four: the InvokeRepeating in the wave setup, the self-cancel inside the method, and the CancelInvoke calls in the two end-of-game paths that switch to panels 2 and 1. If any of those still said "WaitForTIme", cancelling would quietly do nothing and spawning would continue after the game ends.

Using nameof would guard against this, but the class already uses plain strings for TimerTick, WayGenerations and wait2. I'll stay with strings for consistency.

I should also search the project for any other "WaitForTIme" strings, such as SendMessage calls or animation events, since those could point at this method too. A check should confirm that a wave spawns its configured count, stops, and that both end-of-game paths halt spawning.